Flipping a notched part, from the op panel's Flip or the backgauge panel's Flip part, turns it round about the part's middle. Its bend then slides off the tools it was set on. The part should turn about its bend's span instead, staying on its tools with the fingers at the bend's quarters.

Today `ToTableX` measures every flat point from the middle of the outline, so when `TurnedRound` flips the sign, the bend's span mirrors about that middle. For the corner-notched part the line sits at -80..100 before the flip and jumps to -100..80 after it, so it no longer matches the mounts it was set on. The fix belongs in `ToTableX`: when turned round, reflect the mapping point about the middle of the bend's on-part pieces. That keeps the span where it stood, and the outline is what swings. To do this I pull the `OnPart` pieces out of `XSpans` into one shared enumeration. For a part whose bend runs the full width, the two middles coincide and nothing changes.

`Places` currently sets `Op.GaugeSide` to each side for a moment to read `XFullSpan` as the part would stand gauged there. Once the span no longer moves with the turn, that swap should be pointless, and I drop it and read `XFullSpan` directly. Other users of `XFullSpan` still need a look to confirm none of them relied on the span moving. With the swap gone, `GaugeSide`'s setter can become private.

The test should run both flip entry points. After validating, it should pin the plane and flex extents in the pose, the mount's span, the two finger positions and a zero error count.